The story-mode controller is hard to read and maintain. It checks for story mode by comparing the game mode against a bare number, so a reader has to know what that number means. Many unrelated objects are named `temp`, and several other names are misleading: a method called `ClearAndAllAnswers`, a string called `actions` that holds a single action prefix, and a `characterCount` that only counts letters. The code should say what it means, using readable game-mode names and accurate variable and method names, while keeping story playback, choices and scene selection behaving exactly as they do now.

Right now `Awake` decides whether story mode is active by testing `GlobalVariables.gameMode == 10`. Other managers do the same thing with other literals: 0, 5, 8 and 9 for the regular, flashlight, mosaic and memory modes. Nothing ties 10 to "story" except the comment above the check. I'm replacing it with `(int)GameMode.STORY`, in line with `REGULAR`, `FLASHLIGHT`, `MOSAIC` and `MEMORY` in the other managers. The cast keeps `gameMode` as an int, so `GlobalVariables` and everything that writes to it can stay as they are. The one thing I have to confirm is that `STORY` maps to 10. If it doesn't, story mode silently stops initialising.

The rest of the file is naming. The character-spawning block appears in the initial line setup, in question handling, in the later line-advance path, and twice in the choice code for "Me" on the left and on the right. Each copy instantiates `Resources.Load("Characters/<actor>/Character")` into a local called `temp`. In the same method, `temp` also names choice buttons and question bubbles. I'm renaming these to `newCharacter`, `newChoice` and `newQuestion` so each block reads for what it builds. Each variable is scoped to its own `if` block, so the new names can't collide.

I considered pulling the repeated spawning code into a helper, since the code clearly invites it. I'm holding back for now. The copies differ in small ways: some parent Narrator and SMS characters to `middleCharacterHolder` and others don't, and the "Me" copies pick the left or right holder explicitly. Folding them together is a behavioural refactor that deserves its own review, and this pass should stay purely cosmetic. For the same reason, I'm only inlining the four places that split `action` on '#' into a throwaway `actions` list and then `AddRange` it. Passing the split result straight to `listOfActions.AddRange` adds the same elements in the same order.

In `DoTheAction`, the local `actions` holds only the text before the first underscore and drives the second switch, so `actionType` describes it better. In the `NextScene` padding, `characterCount` is the number of regex matches of `[a-zA-Z]`, which means letters, so I'm calling it `letterCount`. The arithmetic stays the same: the comparison is still `variables.Length - letterCount < 4`, and the loop bound still reads the unchanged `variables.Length` while zeros are prepended to `tempVariables`. I'll leave the existing comments there untouched, because they explain why the loop bound must not shrink.

`ClearAndAllAnswers` on the nested choices class becomes `ClearAllAnswers`. It's public, so I need to search the whole project for other callers before renaming. Inside this file, the only call site I know of is where an existing `choicesItem` is reset before a new question and answers are assigned. Because this is a rename, any caller I miss shows up as a compile error rather than a runtime bug.

For verification, the key check is that story mode still initialises when `gameMode` is set to the story value. Multitouch should be turned off and the first line should type out. I'd also walk through a script that introduces a new actor, a Narrator or SMS line, and a question with choices on both sides. That confirms characters are parented, scaled and deactivated as before, and that choice buttons get their text, `responseIndex` and price. A small test on the scene-name padding should pin down "82a" → "0082a", "13" → "0013" and "0124" unchanged. Lines whose `action` contains several '#'-separated entries should still queue every entry.